On the linear gauge, the pointer strip ends up on the same side as the scale. Ticks and labels then run back over the pointer strip, or toward the wrong edge. The pointer strip should sit on the side opposite the scale's direction, so that pointer, ticks and labels stay apart for both Left and Right.

Right now the paint code puts the pointer strip at the left edge when m_ScaleDisplay.Direction is Left. It spans m_Pointer.Width and sets edgeRef to the strip's right side. The scale display, however, starts its major-tick band at EdgeRef and runs it TickMajor.Length pixels toward Direction. With Left, that band starts at the strip's right edge and runs straight back across the strip. The pointer's own Draw also assumes the reverse layout: it places its cross bar on the side away from Direction, beyond the scale edge. So the test is simply the wrong way round. I'll make Right select the left-edge strip and reword the comment to match.

I'd rather flip this one condition than reverse how the scale lays out from EdgeRef. DrawColorBar, the labels and the pointer all build on that convention. The else branch probably mirrors this one, with the strip at the right and EdgeRef on its left side; I still need to check that. Separately, the using directive has to move to Solvonex.Licensing, because that namespace was probably renamed elsewhere.

A test should fix three things for each direction: where the strip lies, what EdgeRef is, and that the ticks fall on the side away from the strip.